In the OrgTree pages, when a grid view has no rows, the "no records" label never gets its localized text, so users see an empty or default message. The empty-grid row should show RsText.NoItemsInView, as the other grids do.

Two item event handlers switch on e.Item.ItemType and look for GridItemType.EmptyDataRow so they can find lblNoRecords and set its text to RsText.NoItemsInView. EmptyDataRow is the item-type name from the standard ASP.NET GridView. This grid's item type enum probably marks the empty-data item differently, as NoRecordsItem, so that branch either never matches or fails to compile against GridItemType. The other branches use the same switch and keep working. One of them sets lbPath.OnClientClick to call open_node with fldNumberPath.

The fix is to match on GridItemType.NoRecordsItem in both handlers. I keep the switch-case structure and make no other change to either handler. The other files in this change still need a look, mainly the markup. The no-records template must still hold a Label with the ID lblNoRecords, or FindControl returns null and the cast leads to a null reference. A test should bind an empty data source to each grid and check that lblNoRecords shows NoItemsInView.